When the database fails while a student is being enrolled in a course, the enrollment window should report the failure as a message for that course and section. The course must not end up enrolled, and its row in the list must stay marked as selected and not inscribed.

The existing tests in PruebasInscripcion cover successful enrollments, checked with Inscritas counts such as Inscritas("900001", "M102"). None of them covers a database failure. I have no evidence yet of what the enrollment path does when the data layer throws or returns an error. The risk is that the failure goes unreported, or that the row in the list gets recolored as if the enrollment had worked.

I want a test that pins this behaviour down. It opens the window for a student code reserved to trigger a database error, probably "900009", though the test double still needs checking. It presses the b_ button on "M101_01_1001_1" / "CALCULO I". It then asserts three things. The only message is exactly "CALCULO I (01): Ocurrió un ERROR en la base de datos" followed by vbCrLf. Inscritas for M101 stays at 0. The first item's BackColor matches the lab_marcadas legend color. If the production code does not already catch the error, I need to add handling that formats this message with the course name and section and leaves the row's marking unchanged. The fake database may also need a way to fail for that student.